The NeedleDataKind members are named inconsistently. The same data goes by Symbol, SymbolIds or SymbolId, by NeedleActionsFront or NeedleDataNeedleActionFront, and so on, and most names don't match the INeedleData interface they go with. Callers guess wrong and the code reads poorly. Each kind should have one name that mirrors its interface.

In this spot, the SearchMove and RepeatMove rows read their symbol buffers through GetOrDefault<INeedleDataSymbolId>(NeedleDataKind.Symbol). Elsewhere the same data is asked for as NeedleDataKind.SymbolIds. Needle actions have the same problem: NeedleActionsFront in one place, NeedleDataNeedleActionFront in another. The cause is plain naming drift. Some kinds picked up prefixes or plurals that their interface doesn't have, and others lost part of its name. The fix is to use the interface name without the INeedleData prefix: SymbolId, ColorIndex, NeedleActionFront, JacquardKey, Selection, YcDefinitionColorKeyFront. I'd rather have one name per kind than keep the old names as obsolete aliases. Aliases would leave two spellings in use, which is the confusion we're trying to end.

Only the enum member names change here. The lookup logic, the "first row wins" behaviour and the ColorIndex read stay as they are. Every other file that uses the old names needs the same rename, and I still need to search the rest of the project for leftovers. If any old names were separate enum values rather than duplicates, merging them could change which buffer is read, so I have to check that they really mapped to the same data. A test should confirm that symbol and needle-action buffers round-trip through Set and GetOrDefault under the new names.